The class export builder for V10 timetable files is hard to read and maintain. It has unused imports, including one for its own namespace, and redundant null fallbacks and list copies. Its local names are cryptic: `tempItems`, `e_grp`/`f_grp`/`g_grp`/`h_grp`, `grp_c` and `v`. Boolean checks are written as `== true`, and every date call carries a `Utilities.` prefix the imports already cover. There is also a comment typo. I want this file tidied to match the naming already used in the sibling export builders. The exported class and duty rows must stay exactly the same.

`BuildV10ClassItemList` builds a list of `ClassExportItem` in one of two ways. When edited class items come in, it joins them against the file's ClassNames, ClassGroups, RollClasses, YearLevels, Teachers and Faculties JSON and then adds duty rows from yard duty areas. When none come in, it works from timetable lines instead. The logic works. The problem is readability: the long GroupJoin/SelectMany chains name their intermediate groups `e_grp`, `f_grp`, `g_grp`, `h_grp` and `grp_c`. Those letters say nothing about what each group holds. The result list is called `tempItems` even though it is the return value, and the duty loop variable is just `v`.

Most of the clutter has no effect on behaviour. `using LISSDataManager1V0.ExportBuilders` imports the namespace the file already sits in, and nothing here probably uses `Microsoft.Win32`. Both can go, and the compiler will tell me if I am wrong. In the class-group expression, `?.ToList() ?? new List<JToken>()` is followed by a second `.ToList()` that only copies the list. The trailing `?? new List<JToken>()` after the final `.ToList()` can never apply, because `ToList` does not return null. The `Utilities.DateTimeUtils` prefix is redundant, since `LISSDataManager1V0.Utilities` is already imported and a sibling builder in the same namespace calls `DateTimeUtils` unqualified. I also need to fix "Contstruct" in the comment.

I am renaming, not restructuring. One option is to rewrite these chains in query syntax, the way the sibling builder does with `into rollClasses ... from rollClass in rollClasses.DefaultIfEmpty()`. That would read better, but it would change a lot of lines and make a behaviour change harder to spot in review. So I rename the group members to `rollClassMatches`, `yearLevelMatches`, `teacherMatches` and `facultyMatches`, in line with the sibling's names, and leave the `n`/`o`/`p`/`x` nesting and the `p.x.o.x.n.x.n.x.x.clss` paths alone. Those paths depend on the anonymous-type shapes. Renaming only the group member each SelectMany reads keeps them valid, but every GroupJoin needs its SelectMany updated to match. The duty chains in both branches use `teacherMatches` too.

Replacing `x.Edit == true && x.ValidDates == true && x.HasValidCode == true` with plain `&&` is only valid if all three are non-nullable `bool`. If any of them is `bool?`, the shorter form will not compile, so the build will catch that. I need to check `LissClassImportItem` rather than assume. I am leaving the in-place mutation of the ClassGroupCourses tokens alone, along with its idempotence guard that compares the last property's text. Changing how the RollClassID tag is attached would be a real behaviour change and is outside this cleanup.

Nothing outside this file needs to change. `BuildV10ClassItemList` keeps its signature, and every renamed identifier is local. `exportItems` replaces `tempItems` at every `AddRange` and at both `return` statements, so I need to check I have caught each one in both branches.

A test should pin down that the output is identical. One fixture V10 file goes through the edited-classes branch with a class that matches a course, a roll class, a year level, a teacher and a faculty. It should also include one class whose roll class or faculty is missing, so the left joins produce empty strings, plus a yard duty area with duties. A second run with no class items covers the timetable-line branch. The test compares class codes, dates, forms, faculties, teachers, structures and types against the output captured before the edit. It also checks that enumerating twice leaves the shared JSON unchanged.